Callers of this bucket data contract cannot read bucketId, bucketName, capabilities or namePrefix with a plain no-argument call. Today every read has to pass a placeholder value and a flag saying to use the current value. The wanted outcome is that a bare call such as bucketName() returns the stored value, the same way the other contract classes allow.

Each of these accessors is a single method that takes a new value and a _useCurrentValue flag, then hands both to a Core method such as bucketIdCore. Reading therefore means passing a dummy value and true, and calls elsewhere in the project that read with no arguments probably do not compile against this class. Other data contracts are getting the same treatment, with short forwarding overloads next to the combined accessor. I follow that pattern and add a parameterless overload for each property that forwards default and true. I leave the existing signatures alone so current two-argument callers keep working.

Here I add only the getters. I am not adding setter overloads as some other classes do, so writes still go through the full method. A test should check that bucketId(), bucketName(), capabilities() and namePrefix() return what was last stored, and that the Array returned by capabilities() is the stored instance.